After character select, the intro fades toward the track, but the code-built scene setup has no track scene, and no airport scene either. The game cannot be played or tested past the intro. I want the track race (countdown, tapping to run, NPC runners, the recruiter and clipboard cutscenes) and the airport rooms (walking between rooms through doors with the camera sliding) available as "02-Track" and "03-Airport", with the race leading on to the airport. Also, walking through an airport door should leave the player next to the matching door in the new room, not somewhere off in the old neighbour position.

Right now `Register` only hooks up "01-Intro". The intro builds its camera, its fade and the character select, and fades toward the track, but nothing is registered under that name. Every scene in this file is put together from one small set of pieces: `Make` with a name, a position and an optional parent, the `Camera` helper, `Fade`, the `Sprite`/`Box`/`Add<T>` chain, and the `Animator` builder with `Starts`, `When` and `After`. The track and the airport need to be described in that same vocabulary. Then `Game.Start("Track")` and `Game.Start("Airport")` have something to load, and the intro has somewhere to land.

For the track I need a `TrackSceneManager` wired up with the coach, the speech bubble, the finish banner and a `RaceTimer` of 15. I also need the audio controller with its four sources, a finish line trigger at x 20 and two NPC runners under an `NPCManager`. The recruiter cutscene is the fiddly part because it depends on ordering. `RightRecruiter` reads `cutscene.leftRecruiterAnimator`, so the `RecruiterCutsceneManager` callback has to create the left animator before the right recruiter is built. The right animator is assigned afterwards, and its `After` events drive the left recruiter, the zoom camera, the audio and the switch back to the main camera. The zoom camera therefore starts inactive. The clipboard paper and pen start inactive under the clipboard manager, and that manager points at `SceneName.Airport`. The runner gets a `Rigidbody2D` (mass 2, drag 1) so that taps turn into pushes, and "Interact" is bound to `TrackPlayerController.Interact`.

The airport needs a walking player, and a scene-change door will be needed again for later scenes. So I'm adding two shared helpers: one for the player, with its animator, controller, `Interactor` and bound input, and one for a `DoorSceneTrigger`. Everything that belongs to only one scene stays as a local function inside that scene's builder. That includes the room maker and the airport's own `TransitionDoor` maker, so the shared door helper must be called as `Scenes.Door` where the names clash. The airport has three rooms. Terminal sits between Gates to the east and Baggage to the north. The doors come in pairs that name each other as destination, and a street door in Gates leads on to the Street scene. Each door's `exitOffset` is two units along its own axis, scaled by the larger coordinate, so the player steps into the room rather than back onto the door.

That step-in exposes a real bug in `RoomTransition`. It reads the destination door's world `position`, but at that moment the destination room still sits in its neighbour slot, for example `eastRoomPos` at (20, 0). `SwitchRooms` then moves that room to the origin, so the player ends up offset by the whole room distance. The door is a child of its room, so its `localPosition` is where it will be once the room is at the origin. Using that is the smallest correct fix. The other option, moving the room first and reading afterwards, would change the order of the slide logic.

The tests need to pin down several things. Entering from the east door lands the player at (-5, 0), with the camera back at (0, 0, -10) and Gates at the origin. The old room stays active during the slide and goes inactive afterwards. Coming back lands the player at (5, 0). The north route reaches Baggage at y of about -2. A door touched while a slide is running starts nothing.

For the track, taps before GO must do nothing, and quick taps must push harder than slow ones. The finish line, not the 15-second timer, has to end the race. After that the clipboard has to replace the banner, the game has to arrive at "03-Airport", and `lastPlayerLocation` has to be Track. The intro test should also assert that it lands on "02-Track". A `Game.Time` accessor is needed for the timer check.